When a test arranges a dialog answer but no modal dialog ever appears, the answering timer stays alive after the test ends. It keeps ticking on the shared window thread and can answer a dialog in a later test, which makes failures show up in the wrong test. Each test should clean up its pending dialog answer when it finishes.

Right now, Answer creates a local System.Windows.Forms.Timer. It polls Application.OpenForms every 100 ms and disposes itself only when it finds a modal form. If the code under test never shows a dialog, that timer is never disposed. It lives on in the shared window thread that runs windowWork items, so a later test's ShowDialog could be answered by the wrong callback. The per-test cleanup after each work item disposes every open form, but nothing reaches the timer, because the only reference to it is local.

I'll keep the timer in a static field, answering, on the test base class. The cleanup code that disposes open forms will also dispose the timer if it isn't null. The Tick handler disposes through the same field. Disposing an already-disposed timer should be harmless. I'm not nulling the field, so a stale reference just gets disposed again. A test should arrange Answer without triggering any dialog, then check that a following test's dialog is not answered by the stale callback.